The Shake component scales the wrong axes. With both shakeX and shakeY on, the non-random case scales only X. With a single axis on and randomDuration set, all axes scale instead of the chosen one. Re-enabling the object also stacks another looping tween on top of the old one. Each mode should scale the axes it names, and randomDuration should change only the duration.

Today OnEnable picks a tween from the shakeX, shakeY and randomDuration flags, and the branches disagree. When both axes are set, the random branch scales uniformly to total, but the non-random branch calls DOScaleX(total, …), so only X moves. When only X or only Y is set, the random branches call DOScale(XS or YS, …), which scales the whole transform. The non-random single-axis branches probably already use the matching axis-specific call, though I should confirm that. The current comment even describes this mismatch. Separately, nothing stops an earlier tween when OnEnable runs again. Since the tweens are set with SetLoops(times), toggling the object can leave several tweens fighting over the scale.

My fix is to make each branch use the call that matches its flags: DOScale for both axes, DOScaleX or DOScaleY for a single axis. I will also call transform.DOKill() at the top of OnEnable so that any leftover tween is cleared first. I prefer a kill on enable over tracking the tween in a field because it needs no extra state. The comment should then state the intended behaviour. A test should check that, for each flag combination, only the expected scale components change, and that enabling twice leaves a single active tween on the transform.